Several places in this wizard class cast a value to object first and then to the concrete type: the wizard to Wizard, and the resolved IDataComparison to DatabaseComparison. The extra step is noise. It hides what the code means, and it stops the compiler from checking that the conversion can make sense. Other places in the same class already cast directly. I want these casts written directly so they are easier to read and the compiler can catch impossible conversions. Runtime behaviour must stay exactly the same: abort, saving, command-line export and error reporting.

Right now the class reaches the concrete wizard in five places, all with ((Wizard)(object)...). These are the cached Window getter, the abort path taken when CompareOperations has none of the bits in 13 set, SaveAsCommandLine, SaveArgumentsFile, and the ShowError call that reports Comparison_SelectDatabases. SaveDocument does the same to the result of container.Resolve<IDataComparison>, casting it through object to DatabaseComparison. On the next line it casts this.DataComparison to DatabaseComparison directly, so the class uses both styles for the same kind of conversion.

For reference types, the cast through object and the direct cast compile to the same runtime type check, so dropping the intermediate step should not change behaviour. If the instance is not a Wizard or a DatabaseComparison, the cast still throws InvalidCastException in the same places. The Window getter's comment already states that it assumes a Wizard instance, so that assumption stays. What changes is compile time. Without the detour through object, the compiler checks whether the declared type of this.Wizard, this.wizard or the resolved IDataComparison can possibly be the target type. The declared types are probably interfaces, in which case the direct cast compiles as long as Wizard and DatabaseComparison are not sealed types that fail to implement them. I still need to confirm that the project builds after the edit.

I considered swapping these for `as` with null checks, or giving the wizard interface a Window or Abort member. Both would change behaviour or reach into other types, and this task is meant to be a readability edit confined to this file. There is one subtle point about the direct cast: a cast routed through object never considers user-defined conversion operators, and a direct one can. C# does not allow user-defined conversions from interface types, so if the source types really are interfaces, nothing new can be picked up. I'll confirm the declared types of the wizard field and property before relying on that.

Nothing outside this file should need to change. Tests should show that behaviour is the same as before. With CompareOperations masked against 13 giving zero, the wizard is aborted and no comparison starts. SaveDocument still leaves the document with exactly one live comparison on both the success and failure paths. The command-line editor still receives the wizard's Window as its owner. The missing-database error is still shown against the current page.